After ContinuarCommand runs on the international transfer screen, whether it succeeds or fails, the screen stays busy when the user returns to it, which blocks further actions. Continuing should clear the busy state when it ends, as DejarPendienteCommand already does. The commission sent with the operation should also match the one used elsewhere in the operation.

ContinuarCommand sets IsBusy while it starts the operation on the server. Its doc comment openly says that, unlike DejarPendienteCommand, it never sets IsBusy back to false. On success it navigates to signature, and on a Talvotix error it hands off to HandleTalvotixError. Either way the view model stays busy, so when the user comes back, the screen is probably still locked. I add a finally block that resets IsBusy, so it runs after success, after the catch, and after errors the catch does not handle. I also rewrite the comment to say the command now behaves like DejarPendienteCommand. A test should check that IsBusy is false after the command finishes on both the success path and the error path, and that CanExecuteContinuarCommand is re-enabled if it depends on IsBusy.

Separately, Comision is built directly from InputParameter?.Simulacion?.ComisionInternacional?.ToDouble(), converted to decimal. I switch it to GetOperacionInternacional().Comision so the commission has a single source. The other view model that builds OperacionTransferenciaInternacional gets the same change, keeping both consistent. I still need to check how GetOperacionInternacional() behaves when the simulation or its commission is null, since the old code would have yielded zero.